The example console that drives the machine cannot run several of its jobs. A job that returns values through out parameters is never chosen, because nothing can supply those parameters. Overloads that share parameter names but differ in parameter types cannot be told apart from a parameter file. A job whose only parameter is a settings object fails when named without a file, when it should run with default settings. A missing or malformed parameter file also escapes the per-job error handling instead of being reported for that job. I want all of these jobs runnable from the command line, with out values printed.

Right now Run picks an overload in two ways. A file with "type" and "value" selects a one-parameter overload by type name. Otherwise it tries methods from most parameters to fewest and takes the first whose every parameter either has a default value or has a key of the same name in the file. Out parameters have no default and no sensible entry in a file, so any job with an out parameter is skipped. Some driver calls, such as CheckTipMound, now hand results back through out parameters, so this probably matters more than before. When no file is given, parameters is null. Any method with a required parameter then fails the check, and the job ends in the "no overload takes the given parameters" ArgumentException. In Main, the file is read and parsed before the try block. A bad path or bad JSON therefore throws past the catch that reports per-job failures.

The fix for the last problem is to move the parse inside the try, so a bad file becomes that job's error. For out parameters, I treat p.IsOut as satisfied in the applicability check and pass null in its slot. MethodInfo.Invoke writes out values back into the argument array, so after the call I can read values[i]. When a method has any out parameter, I return a JObject with "return" and one entry per out parameter name. Print can then show everything together. Methods without out parameters still return their plain result, so existing output keeps its shape.

Overloads that differ only in type cannot be picked by name matching. I considered extending the existing "type"/"value" form, but it only covers single-parameter methods and wraps the value differently. Instead, an optional "overload" array of type names narrows the candidate list before the normal name matching runs. The names have to match what users write, so for by-ref and out parameters I compare the element type's Name, not "Int32&". If the filter leaves nothing, the job falls through to the same ArgumentException, which is the right message.

For a job named without a file, I add a fallback after the loop, used only when parameters is null. It finds a method with exactly one parameter whose type has a public parameterless constructor, and invokes it with Activator.CreateInstance of that type. It runs only after the normal search fails, so a method whose parameters all have defaults still wins first. Value-type parameters probably won't match, because GetConstructor(Type.EmptyTypes) generally finds nothing for structs. That is acceptable for parameter objects, which are classes. The class summary needs to describe the "overload" key, out values and the no-file default.

Tests should cover several cases. A job with an out parameter should print both "return" and the out value under the parameter's name, including null values. Two overloads with the same parameter names should be told apart by "overload", and a by-ref type name should match without the ampersand. A missing or malformed file should produce that job's error while the following jobs still run. A one-object job with no file should run with a default instance. A method that takes no parameters, or has defaults for all of them, should still be chosen before that fallback.